Process start and stop lines sometimes vanish from the CSV log. If a WMI event handler writes to the in-memory buffer while a periodic flush is still writing the file, that line is cleared away and never saved. Every captured event should reach the log file.

Right now the process start and stop handlers append to the shared StringBuilder `log` from whatever thread WMI raises the event on. `FlushLog` awaits `File.AppendAllTextAsync` with `log.ToString()` and only calls `log.Clear()` once that write finishes. Any text appended during the write gets cleared without ever being written. The doc comment already admits this. On top of that, StringBuilder isn't thread-safe, so concurrent appends and reads can corrupt it. To fix it, I'll take a lock on `log` around each append and around a combined snapshot-and-clear in `FlushLog`, then do the file write outside the lock. I can't hold a lock across an await, and I don't want handlers waiting on disk I/O. Swapping in a fresh StringBuilder would also work, but it changes what `log` refers to and makes locking on it awkward.

The same pattern lives in the insider-attack detector, so that gets the identical fix. Any other writer to `log` probably needs a look too. A test should fire events concurrently while flushes run and check that every line shows up in the file exactly once.